The phone-call log and the basket overview both refresh their grids using the same five lines: build a data adapter, clear the "Tbl" table if there is one, fill it, close the adapter, and bind the grid on the first load. Any fix to how a grid gets reloaded has to be made twice and can drift between the two. I want a single shared fill-and-bind step that both screens use, with no change to what either screen shows.

In the phone-calls class, the load routine builds its SQL from Podminka and then, inside a Try, does the whole refresh inline. It creates an SqlDataAdapter on NETCore.Database.Connection and clears DS.Tables("Tbl") if DS already holds any table. It then fills "Tbl", closes the adapter through NETCore.Database.Close, and calls SetDataBinding only while Grd.DataSource is still Nothing. The basket overview, Synaptic_Kosik_Prehled, repeats that sequence word for word after its own GROUP BY query. So the duplication is real and exact, which makes it safe to pull out.

I'll add a Friend Shared Naplnit(Grd, DS, SQLCmd) to Synaptic_Phone_Calls that holds the sequence unchanged, and call it from both places. It is Shared and takes the grid and DataSet as parameters, so it works for the basket form without an instance of the phone form. I'm leaving out the Try/Catch because each caller already wraps the call and reports through ErrorHandler.HandleErr with its own method. That keeps the error reports pointing at the calling routine. Putting a generic grid helper in a module or in NETCore would be the cleaner home. For now, one Friend method on an existing class is the smallest step, and other forms with the same pattern probably exist and are worth a look later.

Behaviour must stay the same in a few spots. The first load must bind the grid and later loads must only refill it. The table name must stay "Tbl", and the Tables.Count > 0 guard still assumes that any existing table is "Tbl". A test should load each screen twice and check that the rows are replaced, not added onto, and that the grid stays bound to the same DataSet.